Three gameplay bugs need fixing, each with a regression test. The camera's west-edge check reports the wrong side: an entity well inside the screen counts as at the west edge. A background made of a single non-repeating image breaks once the camera scrolls far enough that the tile has to wrap. Tumbleweeds roll left but never visibly bounce, because their height stays flat. Each should behave as intended, and the tests should fail if any of these regressions returns.

Today `atWestScreenEdge` returns true when `entity.Location.X >= 0 - Matrix.Translation.X`, so anything at or to the right of the west edge counts as "at" it. The comparison needs to be `<=`. In the camera test, onScreen already shows the visible edge sits near x = 100. So I can assert that a cow at 100 is at the west edge and one at 640 is not. The old operator passes the first assertion but fails the second.

In the background wrap, `nodes.RemoveFirst()` runs before `nodes.Last<bgItem>()` is read. With only one tile, the list is empty at that point, and LINQ's Last probably throws. I'll read the last tile's position and width first, then remove and re-add. With one node, Last is the tile itself, so it moves forward by its own width. For the test I build a separate manager with one mesa background at speed 1, not repeating, and translate the camera by -700. I then check the lone node's X through the reflection helpers on `bgSeries` and `nodes`. The expected value of 1280 assumes the tile's texture width and starting offset, which I should confirm.

The tumbleweed samples `path.Evaluate(deltaTime)`. With a fixed frame time that is the same point every frame, so Y never changes. I'll keep a running `pathTime`, add deltaTime to it each update, and evaluate the curve at that time. The test records Y over 120 updates and requires a spread above 20 in the second half. Whether `resetTumbleWeed` should also reset `pathTime`, and how the curve loops past its end, still need a look.